In multiplayer, cheat console commands now follow the host's game rules. A host may cheat only when sv_cheats is on, and a client only when AllowClientCheatCommands is also on. The existing in-process telekinesis test must still exercise a host that is allowed to cheat, and must not leave cheats enabled for later tests.

This test drives a networked game in-process. The developer runs "telekinesis" through ConsoleScript.instance.RunCommand, grabs a prop with the mouse, and afterwards the test resets Con._DEV_TELEKINESIS, the grabbed object, usedCheats and SteamManager.disableAchievements. The console command prefix now sets Con.cheatsEnabled from Multiplayer.rules.sv_cheats (plus AllowClientCheatCommands for clients) before calling ConFailIfCheatsDisabled. With default rules, the command would probably be refused and the telekinesis scenario would silently stop testing what it means to.

I'll set Multiplayer.rules.sv_cheats to true just before running the command, as the scenario's premise: a game that allows cheats. I'll put it back to false in the cleanup, next to the other resets, because the rules object is shared process state and later tests must start from a clean state. I set the rule rather than Con.cheatsEnabled directly because the prefix recomputes that field anyway. The test should still check that the grab works and that achievements get disabled.